The disabled-state drawing of interpolation boxes in InterpTable takes its background and text colours from the Windows Forms colour set, which ties plain GDI+ drawing code to the WinForms assembly. The disabled box should look exactly as it does now but get those system colours from the drawing library, so the rendering code no longer depends on Forms.

DrawInterpBoxDisabled fills the box with SystemColors.Control and draws its text in SystemColors.InactiveCaptionText. Both are fully qualified through System.Windows.Forms. Everything else in the method already uses System.Drawing types: Pen, Rectangle, RectangleF, Font, SolidBrush. The Forms qualification is the only reason this routine touches WinForms. System.Drawing.SystemColors exposes the same Control and InactiveCaptionText properties, and I expect them to map to the same system colours, so qualifying them through System.Drawing should keep the rendered output the same.

I'll keep the change to the two qualifiers rather than restructuring the brushes or caching them. That keeps the visual result stable and the edit small. Other parts of the class, or other files, may still reference System.Windows.Forms.SystemColors or other Forms types. Those need a look if the goal is to drop the Forms reference entirely, but this routine is the one I'm touching. For a check, a render comparison of a disabled box before and after should show identical fill and text colours. At minimum the project should build cleanly.